This file is hard to read and review. Locals carry placeholder names like num, num2, ptr, rhs3, dC and deviceCaps2, and many small functions store a value in a `result` variable only to return it on the next line. The comments that explain tricky behaviour have to refer to these meaningless names, and one parameter is called `e` even though it is a flag word. Maintainers want every local and parameter named for what it holds and the pass-through temporaries gone, with behaviour unchanged, so the DPI conversion, interpolation and cleanup code can be checked by reading it.

The code works, but most of it is hard to follow. In the DPI helpers, the screen DC is `dC` and the two DPI values are `deviceCaps` and `deviceCaps2`, so a reader has to remember which one is LOGPIXELSX. In `bfw` the clamp is `num` against `num2`. In `GetFixedSize` a doubling counter and a running size are called `num` and `num2`. The cleanup routine handles four GDI wrappers through `rhs` to `rhs4`, which hides the fact that two are memory DCs and two are bitmap handles. The comments in the interpolation routine already have to say things like "bounds num above num2", so the comments are only as clear as the names.

My plan is a naming pass plus removal of the `var result = expr; return result;` pairs in the comparison helpers (`bhp`, `bhu`, `bhv`, `bkc`, `bkp`, `bkq`, `bla`, `ble`, `blm`, `blr`), in `bew`, and in `logf`/`log`. New names come from what the code does with each value. In `bfw` they become `maxX` and `x`. In `GetFixedSize` they become `doublings` and `size`. In the interpolation they become `bin` and `half`, plus `di`, `dj`, `dk` and `dl` for the distances to each stencil node. In `bic` they are `nElements`, `data`, `newMaxElements` and `newData`. In `biv` they are `section` and `initialized`, for the critical section and its flag byte at offset 24. Where a function keeps `result` as a real accumulator, such as `bjj`, which only assigns it when there is a current message, I leave it alone. I rename `e` to `flags` in `bgp` and `bgq` and update the summary that mentions it. I also update the interpolation comments so they refer to `bin` and `half`.

In the cleanup routine I can reuse `hdc` and `hBitmap` in each block, because each is scoped inside its own `if`. The order stays exactly as it is. The DC handle is nulled before `DeleteDC`. The bitmap handle is cleared only when `DeleteObject` returns nonzero. Each wrapper is deleted and its field nulled. I am also dropping the `(CDC*)` and `(CBitmapHandle*)` casts on `m_pMemDCs`, `m_pMemDC`, `m_pHOldBmp` and `m_pHOldBmps`. That is only correct if those fields are already declared with those pointer types, so I need to check the `CSpectrumView` declaration before relying on it.

The one place that is more than renaming is `position` in the interpolation. The current expression casts through float several times. I want it to read as `Freq / (bmKilHz / bmSizeDiv)`. That is equivalent only if the operand types already produce floating-point division. `bmSizeDiv >> 1` shows that `m_bmSizeDiv` is an integer. If `m_bmKilHz` is also an integer, the inner division would truncate and change the bin. Even with floating types, dropping the float narrowing can shift `position` by a rounding step near bin boundaries. I have to confirm the field and parameter types. If I cannot get identical results, I keep the explicit casts.

Other edge cases should be untouched, and I want to keep them that way. Bins 0 and 1 return the raw sample. The `half - 1` to `half` window returns `X[bin]`. There is still no upper bound on `bin`, which the existing comment places on the caller. `bhm` still reports an error through `ape` on size overflow and returns null when `malloc` fails. `bic` still returns 0 when `newMaxElements` goes negative or exceeds 1073741823u, or when `_recalloc` fails.

For tests, I would pin the numeric paths, since renaming alone cannot change them. HIMETRIC to pixel and back at 96 DPI should give 2540 for 96 px. `bfw` should clamp to `m_bmWidth - 19`. `GetFixedSize` should be checked at counts around powers of two. The interpolation needs an exact-node check (position equal to a node returns that sample), a check for the bins at or below 1, and a check for the half-window. It should also compare `position`-derived outputs against the previous build for a spread of frequencies, so any change from the cast cleanup shows up.